The gift screen's pager setup uses cryptic local names for its three pages, such as allfr, recfr and sentfr. A reader has to decode them and check them against the tab order. Please give these locals descriptive names so it is obvious which page is all, received or sent gifts. Behaviour, page order and data sources must stay exactly as they are.

The method builds three GiftPagerItemFragment instances. The first gets viewModel.Gifts.Data. The other two get the results of GetReceivedGifts and GetSentGifts, fetched from IGiftService through MPDCContainer. All three go into an array for the EpisodeViewPagerAdapter in the order all, received, sent. A comment says that order has to match the tab ids set in CreateTabs. The names allfr, recfr and sentfr are terse abbreviations, and "rec" could be read several ways. That makes the required index match harder to check at a glance, which is the real risk here.

I only want to rename the locals to allGiftsPage, receivedGiftsPage and sentGiftsPage and update the array that uses them. The constructor arguments, the service calls, the adapter arguments and the array order all stay as they are. The comments already describe the pages in these terms, so they can stay. I'm not reordering anything or pulling the service lookup into a shared variable, because that would go beyond a rename. The variables are method-local, so nothing outside this method should be affected. A build plus a quick check that the tabs still show all, received and sent in that order is enough to verify it.